The BossRUSH stage opens with the boss and then ends on two funnel enemies, the caster and the bomber, so the run closes on an anticlimax instead of the boss fight. The order should be turned round: the funnel pair comes first and the boss is the final wave, still summoning its familiars once at half life. The caster and bomber should also keep apart as they come on screen so their paths never cross. Existing boss behaviour tests must keep passing under the new order.

In BuildBossRush the enemyWaves array lists the boss wave (AltarBlock ground, BossBGM) first and the caster-plus-bomber wave (ShrineBlock, FunnelBGM) second. The caster is a TypeI funnel spawned at x 5 and the bomber a TypeO funnel spawned at x 7, both at y -1.5. Placing the bomber further out than the caster lets their paths cross. I will swap the two waves and update the header comment. I will move the caster out to x 6 and bring the bomber in to x 3, so the bomber comes on in front of the caster and moves away from it. Swapping the spawn order inside the wave would not fix the crossing; the positions themselves need to change.

The movement-type test draws its prefabs from the stages, so its expected end positions for TypeI and TypeO must follow the new spawn points. Since the same motion now starts from a different place, TypeI should end at 5 and TypeO at 2, both at -1.5.

The boss tests currently load BossRUSH and wait up to 600 frames for Boss(Clone). That will no longer work, because the boss only arrives after the funnel wave is cleared. They need a shared way in: load the stage, wait for the bomber, kill every enemy, then wait for the boss. The KillAll helper in the stage tests belongs in the common test base so both test classes can use it. The tests should confirm the boss still appears within a frame budget after the funnels die.